The example that reads a HEC-RAS geometry file converts every cross-section to MIKE 11, including ones whose read reported a message. A half-read section then goes through conversion as if it were complete, which can give bad output or fail. Only cross-sections that read cleanly should be converted. Every record should still be written back as it is now.

Right now, in the record loop's case "1", I create an HECRAS4p10_Xsection, call Read, which returns msg, and add the section to sections whatever msg holds. Later the example links reaches and junctions and converts everything in sections to MIKE 11. A non-empty msg means something was missing or malformed, so the object probably has default or partial arrays. Converting it either throws or quietly produces a wrong section. The simple fix is to add the section only when msg.Length == 0.

The write step keeps going: the tuple still sets type and write to call x.Write. Round-tripping the file is unaffected, and the message can still be reported by whatever the loop does with msg. Skipping the conversion is better than aborting the whole run, because one bad section should not stop the rest. I also update the header comment so it says only sections that read without a message are converted.